The deer and crocodile hunt handlers store a reference to the level's gun view in a field misspelled `gunVieww`. The source it is read from, `LevelHandler.gunView`, is spelled correctly. Rename the field so the names match and the code is easier to read and search. Behaviour must not change.

In DeerHandlerScript, the start-up code reads `LevelHandler.gunView` into a private field called `gunVieww`. The failure routine later disables the player's FPSInputController and calls `SetActive(false)` on that field before it checks whether the M24 is zooming. LevelHandlerForCrocodile has the same field with the same typo, assigned the same way and used the same way in its own routine. Because of the extra "w", a whole-word search for `gunView` finds the LevelHandler field but misses these copies, which is easy to trip over.

I'm renaming the field to `gunView` in both classes rather than only in the deer handler, so the two stay consistent. The field is private and not serialized, so the rename doesn't disturb any Inspector assignment. I still need to search the project for other uses of `gunVieww` before finishing. There is no logic to test. A compile plus a quick play-through where the hunt fails is enough to confirm the gun view still hides.